Every place that builds a text label in code creates a named child object and attaches a tk2dTextMesh to it by hand. This happens in skill icons, the yes/no buy–sell popup and the number counters here, and in many other scene and prefab builders. Because each site does it separately, there is no one place to give all text meshes a shared default setup. We want all text labels built through one common route, so that text setup is consistent and can be changed in a single place. Object names and hierarchy should stay as they are.

In this file, SkillIcon-style building, the popup builder and the IncreaseNumber counter each make their text fields with Boot.Child(parent, name) and then AddComponent<tk2dTextMesh>(). The same pattern appears in the room menus, the level prefabs and even inside Boot's own chat-bubble builder. Each of these text meshes comes out bare. Any common defaults, such as font or initial settings, would have to be copied to every call site, and some would probably be missed. The sprite children (Icon, CooldownCover, ItemIcon) have the same shape, but the need is only about text, so I leave those alone.

I am routing text creation through a Boot helper, Boot.Text(parent, name), that returns the tk2dTextMesh. The call sites are assigned straight to typed fields like cdTextMesh, titleTM and textMesh, and the achievement prefab sets transform.localPosition on the result, so the helper has to return the component and not the GameObject. It also has to keep the child name and parent exactly as Boot.Child does, because other code probably looks these children up by name. The helper's body still needs a look to confirm that it creates the child under the given parent before adding the mesh. I would rather use one helper than a generic extension on Child, because it gives text-specific setup a single home.

Every text creation site in the project has to switch over together. This file, the room menus, the level prefabs and Boot itself all use the old pattern. A test should build a skill icon, the popup and a counter, then check three things. Each text field should be non-null. It should sit on a child with the expected name ("CDText", "Title", "Text", and so on) directly under the right parent. And any shared defaults the helper applies should actually be present.